The HearingCoach export test only checks the main CSV file with patients and TEOAE results. A pure-tone audiogram in the result set never gets checked, though the export also writes a side workbook next to the main file, and that workbook is what HearingCoach reads for audiograms. A regression there would go unnoticed. The test should cover a patient with an audiogram and assert that the side file holds the patient's ID, last name and threshold on the "Audiogram" worksheet. It should also write into its own temporary folder, so side files from parallel or earlier runs do not mix.

Right now the test puts two patients and two TEOAE results into a DataExchangeResultSet. It writes the export to a file with a random name directly in the temp directory and checks only the CSV lines. The PTA results are written to separate workbooks next to the main file, and their worksheet layouts probably come from maps that the main program's test types register. A bare exporter in a unit test would probably have no such maps. So before building the result set I start the main program on a fresh database with TestTypes.TestPluginTests.StartMainProgramOnNewDatabase, the same way the plugin tests do. I'd rather do that than register maps by hand in the test, because it uses the real registration path.

I add a PtaTestInformation for Ben with Ear 112 and a single point: 1000 Hz, threshold 35, threshold result 0. One point keeps the expected row simple. The side file is named from its type, "dataPTA.xlsx", in the directory of the export file, so a shared temp path would let runs collide. I therefore create a unique subdirectory and name the main file "export.txt" inside it. The existing CSV assertions stay the same, since the row for Ben is still checked by its prefix and the extra PTA result should not change the CSV lines.

For the assertion I open the workbook with ClosedXML and take the "Audiogram" worksheet. Row 2 should be the first data row under a header. Columns 1, 2 and 10 should read "P-2", "Schmidt" and "35", which pins the patient identification and where the first threshold lands. I compare the cells with GetString, so number formatting doesn't matter. It still needs a look whether the test project already references ClosedXML, and whether System.Linq is imported for Select.